The message purge loop behaves badly in two situations. In web service mode it always queries the plain MESSAGES table, even when it is purging priority messages, and it never stops by itself, so it keeps reading pages after nothing is left. When the application is shutting down, the fast-purge branch simply forces another pass without reading anything new. Each path should read the next page from the table that matches the priority setting and end the loop once that page comes back empty, so purging finishes cleanly.

Right now the web service branch runs a paged SELECT TOP query hard-coded against MESSAGES, skipping the first nbMessagesEstArchive ids with a NOT IN subquery. It returns -1 on a null result and otherwise sets doit to true unconditionally. The existing comment says plainly that this loop only ends through an exception or a null result. The SyncomexeMustStop branch, which exists to speed up purging while the application closes, sets doit to true and never fetches a fresh page. That likely means it loops on stale data. When _prio is set, both paths ignore the priority table entirely.

I'll build the table name the same way in both branches: start from "MESSAGES" and append "_PRIORITAIRES" when _prio is true. Then I use it in both the outer FROM and the subquery. If only one of them changed, the NOT IN would compare ids from two different tables. Both branches will run the same paged query, keep returning -1 when res is null, and set doit from res.Count > 0. An empty page then ends the loop naturally. I considered hoisting the table-name logic into one place, but the tableMessage variable already exists and the other branches probably compute it locally. Keeping the change local avoids disturbing them. I also rewrite the comment so it no longer claims the loop never ends by itself.

One edge case is nbMessagesEstArchive growing past the row count. The NOT IN subquery then covers every row, the page comes back empty, and the loop stops, which is the behaviour I want. A test should check that priority mode reads from MESSAGES_PRIORITAIRES in both branches, that an empty page ends the loop, and that a null result still returns -1.